Two tuning values in the bird find logic are hard-coded magic numbers buried in the code: the factor that shortens the wait before the next find when the bird has been fed, and the weight limit above which non-fish items are never offered as finds. These should be named, visible tunables so balancing is easier and the intent is clear. Behaviour should otherwise stay the same.

Right now the delay calculation ends by returning `after * 0.5` when `fed` is true, and the item filter rejects non-fish items whose `m_weight` exceeds a literal `1f`. Both numbers are balancing choices, yet nothing names them, unlike the neighbouring `Spread` and `Light` values, which already read as named members. I want to lift both into named members, `FedSooner` and `MostWeight`, matching that existing style, rather than leaving inline comments or threading extra parameters through the methods. To keep behaviour unchanged, `FedSooner` should hold 0.5 and `MostWeight` 1, and their declarations belong near `Spread` and `Light`. It's probably worth checking whether these ought to be config entries instead, but plain named members suffice for now. The comparison stays a strict greater-than, so an item weighing exactly the limit is still allowed.

While in this area, the loop over `Species.All` names its prefab variable `fish` although it holds a bird prefab; renaming it to `bird` removes confusion with the `fish` parameter used in the filter further down. A test should confirm that a fed draw is half the unfed one for the same random inputs, and that a non-fish material of weight 1 passes while one slightly heavier is rejected.